In the Ctrl+Shift custom-command parsing, the normalised gesture string is held in a local called `text2`. The name says nothing about what the value is. It should have a name saying it is the invariant-form gesture string, to match the descriptive local naming used across the dialogs. Behaviour must not change.

The current code in CustomCommandRules takes the user's gesture text and maps the Italian modifier names "Maiusc" and "Controllo" to "Shift" and "Ctrl", ignoring case. It then strips spaces and stores the result in `text2`. That string goes to `KeyGestureConverter.ConvertFromInvariantString`, and the result is accepted only if the modifiers are exactly Control plus Shift. The name `text2` only tells a reader it is a second version of `text`. The nearby comment explains that the point is to produce the invariant names the converter parses, so `invariant` describes the value directly. I'm doing the same kind of cleanup in the dialogs and MainWindow (`rightScroll`, `previewPanel`, `matrixPanel`, `active`), so the code gets one naming style rather than a mix of snake_case and numbered placeholders.

This is a pure rename inside one method. The replacement chain, the converter call and the exact Ctrl+Shift check all stay as they are, so the accept/reject behaviour is unchanged. No other code refers to this local. Any existing tests on gesture parsing should still pass: "Ctrl + Maiusc + F5" is accepted, and adding Alt or leaving out Shift is rejected. No new test is needed.